The boss-scene win test doesn't exercise the real race start. It stops the scene early, wires the vehicle, backpack and UI by hand, and calls the win controller's setup itself, naming each scene's boss field. So it would still pass if a manager's start forgot to hand its boss to the win controller. It also skips the Green Forest boss scene entirely and never checks that the win waits for the last marker. I want every boss scene, Green Forest included, tested through its own start. The test should confirm that nothing is won one marker early.

Today the theory loads each boss scene with `BossScenes.Load<BaseRaceManager>`, which stops at the vehicle loader. The private `ReadyToWin` helper then stands in for the rest of the start. It hands over a vehicle, points the switcher at the next scene, sets the achievement key to "Boss", builds a `RaceInventory` with its slots and a raycast image on the backlight, and calls `uiController.Init`. The test then reaches into `_winController` and invokes `Init` by reflection. It passes the value of a per-scene field: `_boss` for most scenes and `_crowBoss` for Winter Forest.

The trouble is that the test copies the part of the start it claims to verify. It says the win controller is "set up as its manager's start does", but the test does that setup itself. A manager that never calls `Init` on its win controller, or passes the wrong boss, would go unnoticed. The field-name parameter also ties the test to private naming in each manager. Green Forest has no row at all, so its boss quest completion and scene switch are unchecked.

I could just add a GFB row with its boss field name and keep the hand wiring. That widens coverage but keeps the duplication and the blind spot. Instead I'll load the whole scene, through a loader in `BossSceneTests` that lets the manager's start run fully: vehicle, inventory, UI and win controller setup included. The test then only does what a real scene would get from configuration. It sets `_nextBiomeScene` on the switcher to NFL, enables the switcher's config, and sets the achievement key on `_completeAchievement` to "Boss". The earned set is read straight from `AchievementProviderManager`'s `_triggeredKeys`. The boss-field parameter disappears from the theory, and GFB joins it with `GreenForest` and `GF_Bear`.

Ordering matters here. The switcher and achievement key are set after the start has run but before any marker is passed, so the win uses them when it fires. I need to check that the full start doesn't cache the switcher's destination or the achievement key before the test overwrites them. If it does, the overrides would need to move earlier. Green Forest's manager probably follows the same start path as the others, but I should confirm it reaches its win controller the same way and needs no scene-specific setup that the loader lacks.

`ReadyToWin` goes away, since nothing is left for it to do. I still need to check whether `BossScenes.HandVehicle` and the inventory-building steps are used elsewhere before removing anything in the shared helpers. The new loader has to cover what the helper used to build by hand: the backpack with its slots and backlight graphic, and the UI set up with the vehicle. Otherwise the start will fail in the test environment. `RegisterBossQuest` already takes any biome and quest, so the Green Forest quest should register the same way.

The test should pin down that, with five markers, passing marker 3 leaves `isNewBiome` false and marker 4 sets it. That proves the win is tied to the last marker and not any marker. After that, the existing checks stay: the boss leaves, the main quest's state is `Completed`, and after the win's delay the "Boss" achievement is earned and NFL is loaded. All of this runs once per boss scene, now five of them.